The account-type picker on the second registration page is named IdentityType. That name suggests an identity document, but the picker actually holds account types. The same naming problem carries into the code that builds the page and into the loop that fills it. Rename these so the code says what it holds, without changing behaviour.

Right now RegisterPage2 keeps a Picker field called IdentityType. InitializeComponent creates it, which is why the comment says it must run before ItemsSource is set. The constructor then loops over the accountType collection with a loop variable named e, copies each Libelle into ListePieces, and assigns that list as the picker's ItemsSource. The comment also depends on order: the picker's selected index has to match the position in accountType. In the page-building code, the local is called identityPicker even though its title and SelectedItem bind to "TypeCompte". So these names are misleading, and there is no functional bug to fix.

I'll rename the field to AccountTypePicker, the local to accountTypePicker, and the loop variable to type. I'll also update the comment so it names the new field. The label order and the bindings stay exactly as they are. In the builder, Translate can probably drop its explicit IMarkupExtension cast, assuming ProvideValue on the extension already returns BindingBase. I still need to check that before relying on it. Any other references to IdentityType need searching, since the build will fail on any I miss. A test should check that the picker's items match the Libelle values in order.